The Fade_Out story fader is hard to read. Its Start method and the fade-in and fade-out branches of its update logic stretch the GUITexture to the screen and step its alpha through long chains of throwaway locals and assignment expressions whose results are never used, such as width2, pixelInset2, a2 and color4. Anyone reading or tuning the fade has to dig through that noise. I want the same behaviour written plainly, so the per-frame alpha step and the screen sizing are obvious at a glance.

Start sets pixelInset.width to Screen.width and writes the rect back. It then re-reads pixelInset, sets the height to Screen.height and writes it back again. It sets index to 1 and Steps to 0, zeroes the alpha, and enables the texture. The sizing and alpha steps go through chained assignments into locals that are never read, like width2, height, pixelInset3, a and color2, and through staging values like num and num2. The fade branches work the same way. They compute the new alpha from guiTexture.color.a plus or minus 0.007f, copy the color, set its alpha, and assign it back, and each step carries a dead duplicate local. None of these extra locals has a side effect, so they can simply go.

pixelInset and color are structs, so the copy, modify and assign-back pattern has to stay. Writing guiTexture.pixelInset.width directly won't compile. I'll keep the two separate read-modify-write passes for width and height instead of folding them into one. The existing comment describes them that way, and keeping them is the most literal match to current behaviour. Screen.width and Screen.height are ints, and assigning them to the float fields converts them implicitly, so the intermediate int locals add nothing. In the fade-out branch I'll reuse the names a and color, since that branch is a separate scope from the fade-in one. The 0.007f step, the > 0 check, and the note that alpha can dip slightly below zero all stay as they are.

SplashScreen has the same pattern with its 0.006f and 0.008f steps, so I'll clean it up the same way. The Message and death-message scripts have similar redundant casts and temporaries, and they should get the same treatment. Behaviour should not change. A quick check should confirm that the texture fills the screen, starts at alpha 0, and fades up and down at the same per-frame rate as before.